On JoystickDrawer, changing the bound mouse-down or mouse-up command from one non-null command to another makes the preview handler fire more than once per click, so the command runs repeatedly. Each click should invoke the bound command exactly once, however often the binding changes.

The property-changed callbacks on JoystickDrawer attach OnPreviewMouseDown (and OnPreviewMouseUp) whenever the new value is non-null, and detach only when the new value is null. When a command is swapped for another non-null command, which probably happens when the DataContext changes or a binding re-evaluates, the handler is added a second time without the first being removed. WPF event subscriptions stack, so each extra attach means one more invocation per click. The fix is to always unsubscribe first and then subscribe again when the new value is non-null. Removing a handler that was never attached is a harmless no-op, so this covers the first assignment too. It is simpler and more reliable than checking e.OldValue, because it does not depend on whether the earlier subscription happened.

The same pattern applies to the mouse-up callback, so both get the same change. The comment above still describes the behaviour correctly. A test should set the command, replace it with a different non-null command, raise a preview mouse event, and assert the command executes once. It should also check that clearing the command to null stops the command from running at all.